The Road levels load empty in the test harness. The scene builder for them registers nothing, so the overworld maps for each act, the two underworld maps, Julian's flight map and the barricade come up with no truck, ground, locations, radio or staging. None of the road behaviour can be exercised end to end: driving to a click, travelling from a location, the radio and its zero station, the act-three breakdown, the bird's landmarks, the barricade stop. Each of these levels should be built the way the real scene holds it, so that road play can be driven and checked like the other levels.

Today the builder's Register() is empty, so none of the Road level names has an entry in Scenes.LevelContents. Loading Overworld, OverworldActTwo, OverworldActThree, Underworld, UnderworldActThree, JulianOverworld or Barricade gives the managers from Scenes.cs and nothing else. OverworldTruck.main is never set, there is no Marker for clicks to land on, and no Actor offers a Travel action. The road tests I want to write, covering the road map, the radio, the underworld exits, the bird map and the road stops, have nothing to act on.

I'll register one builder per level. The three overworlds share one builder and the two underworlds share another, each taking the level name. What differs between acts is mostly which places exist and where their Travel action goes, so I'll keep that in one table keyed by level name. Each entry pairs a location name with a destination scene. Act three's Theater gets a null destination: the truck can stand there and it belongs in the OverworldLocationList, but it gets no Actor or action. A table keeps these differences readable, where five near-identical methods would hide them. The underworld places use UnderworldLoadSceneAction, not the overworld action, and the underworld maps also get UnderworldSounds.

The shared road map needs a ground mesh with a collider and an OverworldTrigger pointing at the truck's NavMeshAgent. The truck is tagged Player and sits on layer 2 so the cursor's raycast passes through it, and the Marker follows the truck's agent. The road also needs an OverworldRoadTitleTrigger, a road label, and an OverworldRoadmapCameraControl on the main camera, which looks straight down from above. Places are trigger boxes laid out in a row. Their Actors get a negative modalDepthBias so the menu draws above the ground it sits on. The radio goes on acts two and three and on the underworld maps, with the magic Zero station only in act three. Its tune buttons use screen-space GUITriggers, and their click boxes scale with the button transform, so the scale has to stay small. Act three also gets the bike follower, gated on breakdown-happened and pointed at the Tavern, and the OverworldTreeEvent with a short breakdown conversation. The zero-station and wrong-station conversations are inline XML with the ending events the scripts wait for.

Julian's map needs a ground trigger that moves a target, the bird with its wings, and a marker. It also needs a landmark agent placed below the ground that carries the bird's position down to two landmark boxes, plus a label. The barricade gets its animation playing BarricadeTruckStop, the staging script with the motorcycle body and shadow, the truck body, and the audio fade.

Two other scripts need a fix as well. OverworldDiscoverableLocationIcon checks discoveredCondition where it means discoverableCondition, so an icon never shows once only its discoverable condition holds. The radio tuner's travel to Barricade should pass two extra false arguments to TravelToScene. Probably this keeps the usual scene-change handling out of the way, but I still need to check what those parameters do.

The tests should click on the map through the game's own cursor. A press only counts a quarter second after the previous one, so each test waits first. They should assert that the truck starts on the saved overworld location, drives to a clicked place, and on Travel writes its odometer to the save before loading MuseumParking through TitleScene. In act three, a shortened tree-event distance should start exactly one conversation and freeze the truck. Ending that conversation should set overworld-location to breakdown and load Breakdown, and reloading the map should put the truck where it stopped. A last test should check that the icon shows once its discoverable condition holds.